The question view page's load code has redundant steps that make it harder to read. It builds a `M_Questions_Class` that is thrown away right after, calls `ToString()` on a type name that is probably already a string, and uses a throwaway `paperId` local and an unclear `mps_1` name. The code should read plainly, with the page behaving exactly as it does today.

When the page fills its fields from a question `mq`, it first news up `M_Questions_Class mc` and then replaces it with the result of `bc.GetSelect(mq.p_Class)`. The first object is never used. `mqt.T_Name.ToString()` is probably a no-op if `T_Name` is a string, which I should check on the model. For the paper, `mq.Paper_Id` is copied into `paperId` and then into `mps.Id`, and the lookup result goes into `mps_1`. None of this is wrong, but it is noise. The same tidy-up of needless `ToString()` calls and dead initial values is happening in the add and manage pages alongside this.

I am keeping this to the local cleanup and not touching how the lookups work. I will declare `mc` straight from `GetSelect`, drop the `ToString()` on `T_Name`, assign `mq.Paper_Id` directly to `mps.Id`, and rename `mps_1` to `pmodel`. The null-and-id guards (`mc != null && mc.C_id > 0`, the same check on `mqt` with `T_Id > 0`, and `pmodel != null && pmodel.Id > 0`) stay as they are. That way missing classes, types or papers still leave their controls untouched. If `T_Name` could be null, the old `ToString()` would have thrown, while a direct assignment just sets empty text. That edge case is the only behavioural difference I can see. A check should confirm that the class name, type, difficulty, answer, knowledge and paper label still show for a question with and without a linked paper.